The generated Ebx class files, such as NisTimelineSubLevelCollectionEntity, put a `global::` prefix on every attribute usage (EbxClassMeta, Guid, Hash, and the field attributes). This is noisy and inconsistent with how the rest of the code is written. The attributes should be referenced by plain name across the generated classes, with no change in behaviour.

Right now NisTimelineSubLevelCollectionEntity carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The same pattern appears in many sibling classes, including the field attributes on NisTimelineManager's __InstanceGuid. The `global::` qualifier forces the attributes to resolve from the global namespace. Inside `namespace Sdk.Ebx`, a bare name is looked up through the enclosing namespaces first and falls back to global. So dropping the prefix should resolve to the same types, unless something closer in scope has the same name. That is the one edge case I still need to check.

I only strip `global::` from the attribute names. The arguments, GUIDs, hashes and base classes stay as they are. That includes casts like `(global::System.UInt16)` in SceneOpEnableEntity, which are not attribute names. I apply this across all the generated files so they stay consistent. There is no behaviour to test beyond the project compiling and reflection still finding the same GUID and hash metadata on each class.